In the cloning code, each place that adds the strip-control seed component and swaps it for the job's strip-control part passes an option that no longer matches how the part-replacement helper is meant to be used. I want the swap to replace every occurrence of the seed part with Folder.StripControl. That way the cloned layout and holder assemblies end up referencing the job's strip control consistently.

There are three places in this cloning code, one on the top-level part and two on holders, that follow the same pattern. Each adds the seed file XXXX-strip-control.prt through _AddComponent and calls _ReplacePart on it with Folder.StripControl and pickPartOption set to true. It then deletes the intermediate component with NXObject.Delete. The named argument pickPartOption is unclear. It does not say what scope the replacement covers, and it probably no longer matches the parameters _ReplacePart is meant to take, so I need to confirm that helper's current signature.

I'll pass replaceAllOccurrences: true in all three calls instead. It states the intent directly, which is to retarget every occurrence of the seed part rather than only the picked instance. I'm not adding a new wrapper because the three call sites are identical one-line fixes, and the rest of the sequence stays as it is, including the delete afterward. One edge case needs a check: deleting the intermediate component after a replace-all still has to leave the real strip-control occurrences intact. A test should confirm that each cloned assembly references only the job's strip-control part and no longer references the seed file.